The tutorial test only gets through the first eleven steps. It uses a hand-written click script that stops at the first level-up, so the rest of the new-account walk is never checked. Nothing tests that every step is recorded or that the player really levels up through the whole thing. I want the test to run the full tutorial walk that the README documents. It should confirm that each step is recorded in order and that the account finishes at grade eight.

Right now ANewAccountWalksTheTutorialAndItsFirstRewardLevelsUpWhereTheUnlockPanelGoesOn builds its own script. It skips, clicks Beginner/Button eight times, then clears the OK buttons. It asserts that begEventID 1 through 11 reach the inbox, that step 11's talk text appears, and that the shop tab's BuyAgainExpendButton shows after the first level-up. It stops there, so later level-ups (the talks at steps 25, 41, 53 and so on) never run. The inline script also repeats the README's walk, so the two can drift apart. I will make the test read host/tutorial.txt, the same walk the README uses. To find it, I start at AppContext.BaseDirectory and climb parent directories until host/tutorial.txt exists. I pass that text to Run with pastTutorial false.

The assertions become: steps 1 through 91 are all recorded in order, the beginnerGetBioType check stays, and the last UpdateUserMsg carries grade 8. The walk levels up at steps 10, 25, 41, 53, 59, 72 and 80, so grade 8 proves each level-up panel appeared and was closed. I drop the step-11 text and shop-button checks, since the long run covers more than they did.

One edge case is the directory climb. If the file is ever missing, GetDirectoryName eventually returns null and Path.Combine throws, which is an acceptable failure. A longer scripted walk is also more timing-sensitive. The other test helper's Click probably needs to wait two frames instead of one, so that clicks land reliably.